Generated PDFs and the web links in the main form are opened with bare Process.Start calls. On newer .NET runtimes these probably no longer hand the path to the shell, so opening a document or URL fails. Every form should open its output in the user's default viewer or browser again.

Each form builds its PDF under Application.StartupPath, optionally stamps a copy, and then calls Process.Start on the file. This happens in this form's Frm10DavranisPuaniCizelge path, and in Frm12CezaAlanlar, Frm05ifadeTutanaklari, Frm19SeneBasiSonuKarar and others. AnaFrm does the same with URLs. Process.Start(String) relies on UseShellExecute. That default is probably false on current .NET, so a .pdf or http path is treated as an executable and throws. Patching each call site with its own ProcessStartInfo would spread the same fix across dozens of places. I'd rather route every open through one shared helper that starts the path through the shell.

In most forms, though not Frm19SeneBasiSonuKarar, Frm08CezaTabligati or Frm06CagriPusulasi, the cleanup code before the write opens an existing file, calls Kill on the returned Process, then deletes the file. The helper must therefore return a Process so those sites still compile. A shell start can return Nothing when an already running viewer takes the file. In that case Kill throws, and the surrounding Try/Catch or retry label moves on to the next numbered name, as it does today. A test should confirm that a PDF path and a URL both reach the default handler, and that a Nothing result leads the callers into that retry branch.